The image tools are built against the old OpenCvSharp API, which keeps Mat, Point and related types under the OpenCvSharp.CPlusPlus namespace. We want to move to the newer OpenCvSharp package, where those types live directly in OpenCvSharp and some names differ, for example SortFlags. Today the phase-correction and lifetime code does not compile against the new package. It needs to build and give the same phase, modulation and lifetime results as before, so the library can stay on a maintained OpenCV wrapper.

This file imports OpenCvSharp.CPlusPlus along with OpenCvSharp and does its arithmetic with Mat operators and plain doubles. In three places it adds a double to or subtracts one from a Mat. It subtracts refItem.cvMat plus dNormal from the phase image before re-wrapping each pixel into [-pi, pi]. It subtracts 1.0 inside the phase-lifetime formula. It shifts the Cv2.Phase output by 2π so the range 0..2π becomes -2π..0. Once Mat moves into the OpenCvSharp namespace, the CPlusPlus using no longer resolves. The new wrapper probably also stops accepting a bare double as the right-hand operand of Mat plus or minus, so those expressions fail to compile.

The fix is to drop the stale using and cast each double to Scalar explicitly. That keeps the scalar-broadcast meaning the old overloads had. The other route would be to build a constant Mat of the same size, or to call Cv2.Subtract by hand. Both are wordier and allocate for nothing. Multiplying or dividing by a double, as in 1.0 / imgModImage.cvMat or the division by dOmega, probably still compiles unchanged, but I need to check each of those. The single-channel CV_64FC1 images only use the first Scalar component, so results should match the old code. That holds only if the casts put the value in channel 0.

The Image class, the main window's noise-mask code and SortFlag→SortFlags all have to change with this. A test should fix the phase-correction output to known values, such as the 150/100/50/100 example with modulation 0.5, and check that the phase lands in -2π..0.